If a player goes back to the title screen and then continues or starts a story in the same run, the history log repeats each entry. The columns get duplicated text, for example "Quarry started - " appearing more than once. Each event should be logged exactly once per story, however many times the player returns to the title.

In the new-game setup in Game, SaveGameData is cleared and saveData is rebuilt, but the existing HistoryHelper instance stays alive across stories. Each story's StartHistory probably subscribes to events on that same helper, so after a trip to the title the earlier story's handlers are still attached. One research event then writes its text once per subscription, and the CSV cell comes out as "Quarry started - " repeated. I could track and unsubscribe the old handlers, but that means auditing every subscription. It is simpler and more reliable to destroy the helper with DestroyImmediate and create a new one under handlersRoot, so only the current story's StartHistory is subscribed. DestroyImmediate matters here because a normal Destroy is deferred, and the old object would still exist and receive events for that frame.

Whether HistoryHelper.I is re-pointed by Create still needs a check. The test goes Escape → title → Space → play, researches Quarry, and passes a day. It then reads the newest history CSV and asserts that row 1, column 3 is exactly "Quarry started - ".